The remote backpack settings view model and the local configuration view model each carry their own private copy of the logic that maps a stored enum value to a combo box index and back. The copies have different names and slightly different wording, and nothing keeps them in step. The mapping matters because enum values need not run 0..n-1 (Custom is 99), and a wrong mapping saves or selects the wrong user prefab type, input device or tracking type. I want a single shared implementation that both screens use, with the same behaviour they have today.

Right now this view model has two private static helpers at the bottom. IndexOf looks up an enum value's position in Enum.GetValues and returns -1 when the enum has no such value. ValueAt returns the enum value at a combo index, or a caller-supplied fallback when the index falls outside the array. They are used in three places: the SelectedTrackingType setter, which decides ShowMotive by comparing against OptiTrack with a fallback of -1; the block that loads unityStartConfig into the three Selected* properties; and the save path, which writes the selections back into bpClient.unityStartConfig, falling back to whatever that config already held. The configuration view model in HolodeckClient.Configuration has the same pair under the names IndexOfValue and ValueAtIndex, used the same way against LSSettings.

The problem is the duplication. Both screens edit the same three enums, both depend on the non-contiguous values, and a fix to one copy would easily miss the other. The Utils namespace already has an enum helper class with the Description lookup, so that is the obvious home. I'll add public static IndexOfValue and ValueAtIndex there and call them through EnumExtensions from both view models, keeping the configuration screen's names. I'm keeping them as plain static methods that take a Type, not generic or true extension methods on int or Enum. The call sites already pass typeof(...) and plain ints from the start config and from LSSettings, so this keeps every call a one-for-one name swap and avoids changing the types of the stored fields.

In the shared ValueAtIndex I'll convert the element with Convert.ToInt32 rather than a direct (int) unboxing cast. The cast only works when the enum's underlying type is int. Convert.ToInt32 gives the same result for these enums and won't throw if the helper is later used on an enum with another underlying type. IndexOfValue keeps the Enum.ToObject plus Array.IndexOf approach, because comparing boxed enum instances is what makes Custom (99) resolve to its position rather than to 99.

The edge cases should behave exactly as before. A stored value the enum lacks yields -1, so the combo shows nothing selected. An index of -1, or anything beyond the end, returns the fallback, so saving with nothing selected leaves the existing config value untouched. ShowMotive stays false for an unselected tracking type, because -1 never equals OptiTrack. The order still matches the names shown, since Enum.GetNames and Enum.GetValues both sort by value, which the class comment relies on.

Beyond removing both private copies and updating the calls, I need to make sure this file and the configuration view model can see HolodeckClient.Utils. I also need to check that the shared file has using System for Type, Array and Convert. Once the helpers are gone, `using System` here may or may not still be needed for other members, so I'll check that and not assume. The summary comment on the name arrays refers to the helpers by their old names, so I'll point it at the shared methods.

A test should pin down both directions on TrackingType. IndexOfValue for Custom returns its position in the values array, not 99. An unknown integer returns -1. ValueAtIndex returns the right value for each valid index, returns the fallback for -1 and for values.Length, and round-trips every defined value through both helpers.